Several world tests are too loose to catch real regressions. The bandit spawning test only checks that the total lands between 7 and 9 and that looters plus manhunters got between 1 and 9, so almost any split passes. The volunteer test starts from a notable with no prior volunteers, so it never shows what happens to an existing one. The Ariorum lord's test pins one particular castle rather than the rule. I want these tests to check the actual placement, spawn distribution and volunteer rules, so they fail when that behaviour changes.

Today BanditSpawning_FollowsThePatchsRules starts from empty clans, spawns 9 and accepts any total from 7 to 9 across Clan.BanditFactions, with looters and manhunters_neutral sharing anywhere from 1 to 9. That range is so wide that it says nothing about the patch's split between the looters' share and the hideout clan. The ariorum assertion fixes lord_clan_ariorum to castle_V2. What I actually care about is that he sits in a settlement his own clan owns. Naming one castle makes the test brittle against fixture changes that don't touch the rule.

For bandits, I'll seed looters and manhunters_neutral with five WarPartyComponents each before spawning 9. With the looters' side already populated, the spawns have to go mostly to forest_bandits, which owns the infested hideout. The expectation is 6 to 7 forest bandit parties and 17 to 19 in total across the bandit factions, and a short comment will say why. I keep ranges rather than exact numbers because the spawn count itself can land anywhere from 7 to 9. The new rule tests elsewhere cover the exact cases: the free-room cap, every clan at capacity or without an infested hideout, and the CustomSpawns passthrough. This test only needs to show the skew.

For the ariorum lord, I'll assert on CurrentSettlement.OwnerClan being clan_ariorum. That still fails if he ends up in a foreign or neutral settlement, but it doesn't care which castle he picks. A null CurrentSettlement would throw rather than give a clean assertion message. I accept that, since being somewhere is part of what we expect.

For volunteers, I'll put lyrion_aux_sicis_recruit into slot 0 of notable_L1's VolunteerTypes before calling UpdateVolunteersOfNotables, so the update has to cope with an occupied slot. It has to keep every slot among the three allowed troop ids, and the array has to stay ordered by level with mounted troops breaking ties. The array reference is taken before the update, which assumes the update fills it in place. I should confirm that. The fixture helper now leaves UpgradeTargets null for troops without targets, and that may change how the update walks upgrades, so the assertions should hold either way.